The OneDrive/Graph upload action has several problems. Large files fail to upload, or upload incorrectly, through the chunked upload session. Files whose names contain spaces or special characters cannot start an upload session. Listing subfolders fails because the children response is read under the wrong key. The action also reports success even when one or more files fail to upload, so callers never learn about the failure. Large files should upload reliably, any file name should work, folder enumeration should work, and the action should return failure if any file does not upload.

Right now MAX_CHUNK is 4000000. It is used both as the size above which a file takes the chunked path and, probably, as the size of each chunk sent to the upload session. Graph upload sessions expect each chunk except the last to be a multiple of 320 KiB, and 4000000 is not. So I am setting it to 320 * 1024 * 12. That is the largest such multiple that stays under the old 4 MB simple-upload limit, so the cutover point barely moves. I still need to check that UploadChunked really slices by MAX_CHUNK and sends correct Content-Range headers, with the final partial chunk allowed.

The createUploadSession path concatenates uploadFileInformation.Name raw into the URL. A name with spaces, '#', or '%' breaks the request. I am URL-encoding the name with HttpUtility.UrlEncode and turning its '+' for spaces into '%20', because inside a path segment '+' would be read as a literal plus. The simple-upload path probably needs the same treatment, and I should check it. In GetAllFolderChildren the parsed children response is indexed with "children". A children collection from Graph comes back under "value", so the current code probably throws or finds nothing. I am changing that key.

The upload loop always returns true. I am adding an allUploaded flag that becomes false when UploadChunked returns false or when any exception is caught. The error logging stays as it is, and the flag is returned in place of true. I write it as UploadChunked(...) && allUploaded so that every file is still attempted after an earlier failure. The simple-upload branch's result is not captured, so a non-throwing failure there would still be missed, and that needs a look. Tests should cover a name with spaces producing %20, chunk boundaries at multiples of 320 KiB, the "value" key being parsed, and a failure on one file making the action return false while the other files are still uploaded.